The helper that gives the home folder as printed is called "HomeReal", but in screenshot mode it returns the sample path, which is the opposite of real. The name misleads anyone reading the printing code. Give it a name that says what it returns and fix the comments to match.

Today `HomeReal()` returns `SampleHome` when `ShotMode` is set and `Home()` otherwise. Its summary already calls it "the home folder as printed", yet the name says "real", and the `ShotMode` comment says HomeReal "stands in for Home". A reader could take it for the true path and use it where the actual folder is needed, such as writing files, and in shot mode that would point at the sample path. The behaviour is right. Only the name is wrong.

I'm renaming it to `HomePrinted`, which matches the existing summary, and rewording the `ShotMode` comment so it says the printed home shows `SampleHome`. I don't want to rename `Home()` instead, because that is the real path and other code probably calls it. The two callers here, `HomeShown` and `AppFull`, move to the new name. Any other callers of `HomeReal` elsewhere in the project still need a search so it keeps compiling. Since behaviour doesn't change, the existing output tests should pass as before. At most, a check that shot mode prints the sample path confirms nothing moved.